In the node editor, the identifier-type radio buttons sometimes lose the user's choice. Picking a non-String identifier type can be reset to String the moment another button unchecks. The bound value should keep whichever type was actually selected.

This converter's ConvertBack returns the parsed NodeIdentifierType when the parsed value comes through, and otherwise falls through to a default of NodeIdentifierType.String. With radio buttons bound to the same property, selecting one button also unchecks the previously checked one. The unchecked button pushes a value back too. Depending on the order the bindings update, that fallback String can land after the newly chosen type and overwrite it. The existing doc comment already admits that an unchecked non-String button may reset the value.

The fix is to return Binding.DoNothing from the fallthrough, so the binding leaves the source untouched on uncheck. A checked button still writes its own type. I considered picking a different default, but any concrete value has the same overwrite problem, so it does not help. The sibling converter for CollectDataType already returns Binding.DoNothing in place of its old Polling fallback, so it needs no change. I also need to update this converter's doc comment so it describes the new behaviour. A test should confirm two things: ConvertBack with an unchecked value returns Binding.DoNothing, and a checked value returns the matching enum.